The super boss misbehaves in three ways. After it is set up from a dungeon row, its cached monster data can still belong to the previous monster. Building the reward text can fail when the dungeon row is not loaded yet. And after a win, the next monster always gets 1000 max HP no matter its index or level. Each boss should carry the right monster data and a fitting HP, and the reward text should work in any state.

In the setup path, `_tiMonster` is fetched from the monster table with whatever `iMonsterIndex` held before the call. A few lines later `iMonsterIndex` is overwritten with `_tiDungeonSuperBoss.mob1_index`, so the cached row can describe the wrong monster. I don't want to move the lookup, because the existing comment says it uses the prior index. Instead I'll clear `_tiMonster` right after the index is reassigned. Whatever reads the monster data then reloads it for the new index. I still need to confirm that a lazy accessor for the monster row exists and that every reader goes through it, not through the raw field.

`GetRewardString` reads `_tiDungeonSuperBoss.reward1_dropgroup` straight from the field. If the row was never loaded on this path, that field is null. Using the `tiDungeonSuperBoss` accessor probably loads it on demand, the same way other readers do.

In the `Win` branch, the index advances and the monster row is refetched, but `iMaxHP` is set to the literal 1000. The setup path already computes HP with `GetMaxHp(index, level)`, so I'll call that with the new `iMonsterIndex` and the current `iLevel` to keep the two paths consistent.

Tests should check three things. After setup, the monster data matches `mob1_index`. The reward string works on a freshly constructed boss. After a win, max HP equals `GetMaxHp` for the next index and the current level, not 1000.